Endpoint callers have to pass URI fragments with a leading "/" (for example "/users"), because the fragment is glued directly onto the host. Forgetting the slash produces a wrong host. Callers should pass plain relative paths like "users", and the slash should be supplied for them.

Right now AbsoluteUri builds the address by concatenating "https://", ApiClient.Shard.HostName and Fragment with nothing in between. Its comment says Fragment must start with "/". If a caller writes "users" instead of "/users", the fragment fuses into the host name and the request goes to the wrong place, with no error. That convention is easy to get wrong. I'd rather the method own the separator, so it inserts "/" after the host and Fragment is documented as having no leading slash. I keep the comments about blank query pairs being dropped, a null Query adding nothing, and duplicate names making ToDictionary throw.

This reverses the contract, so every subclass call site that passes "/…" has to drop its leading slash. Otherwise the result has "//" after the host. Those call sites live in other files and each needs a look. I don't silently trim a leading "/" here, because that would hide call sites that still follow the old convention. A test should check that a fragment like "users" yields exactly one slash between host and path, and that the query parameters still attach as before.